Several comments in the NORSALIO charting code have spelling mistakes. One mixes in the French word "série" and drops an apostrophe ("users série colour"). They read poorly and make the code look careless to anyone maintaining it. The comments should be corrected to clear, correctly spelled English, and behaviour must stay exactly the same.

In the line-chart drawing loop, the code computes x and y for each point and clamps y with CheckChartBoundaries. It then checks s.SeriesColor against Color.Empty. If the colour is empty it draws with Chart.color[seriesIndex], otherwise with the series' own colour. The comment above that branch reads "If users série colour has been set…", which uses a French word and lacks the possessive. I am rewording it to "the user's series colour" so it matches the SeriesColor field name and the code it describes.

This is a comment-only change. The condition, the pens and the drawing calls all stay untouched, so there are no edge cases and nothing needs a new test. The same cleanup covers the other typo'd comments in the project: "authomatically", "midle", "pup up", "Bassically" and "valuse". The only check worth doing is that everything still builds with no code change.